When something fails in the EVER routines and in many other screens, the error report gives the current company name followed by the number 603. That number is typed into each error handler and does not change when the application is updated. Reports from newer builds therefore look like they came from an old release, and support cannot tell which version a user was running. Every error report should carry the version of the build that produced it. It should stay correct on each release without anyone editing the error handlers again.

Every catch block in this class calls RecupErreur.ClassErreur.Erreur with the exception text, sometimes with the boite label in front. The second argument is Class_societe._nom_courant, a space, and the literal 603. That applies to the blocks that roll back bd.Trans and close the connection, and to the ones that only log. The same pattern appears across the project. Some places write 603 as an int, some as the string "603", some as 603.ToString(), and one uses " v." in place of the plain space. The cause is plain: the version was copied as a magic number into each handler, so the logs drift away from the real build.

The fix is to make every handler read one shared version value on Program, maj, instead of the literal. I still need to check whether maj already exists and what type it is. If it does not exist, I have to add it, set from wherever the release number is kept. One option would be a new constant in each class, or in Class_societe, but that only moves the problem. Reading the assembly version inside every catch would repeat the same logic in dozens of places. A single field that every handler concatenates keeps the change mechanical and the behaviour predictable. I keep each call's shape as it is: the boite prefix, the " v." variant, the rollback and close before logging, and the return false or return -1 paths.

There are some edge cases. The sites that call .ToString() on the value would throw inside the catch if maj were a null reference, and the real error would be lost. So maj has to be a value type or always initialised, or those sites should drop the call. Plain string concatenation handles any type, including null. The files that currently pass "603" as a string need the same change so that all reports agree. Several comments in other files still describe "the fixed code 603". Those comments become wrong and should be reworded to say "the version".

All remaining uses of 603 across the project, including files I have not opened yet, need the same replacement. A search for 603 near ClassErreur should find them. For a test, I would force one of these handlers to fail, for example with a bad connection in the save routine. The check is that Erreur receives the company name, then the separator, then exactly the current value of maj, and never 603. The transaction should still be rolled back and the method should still return false.